The planning card sequence generator should raise its resource-generation target smoothly toward 18 across the triples. The per-triple step is fractional, but the running target cannot hold fractions, so the targets it plans against are wrong and threat draws can be skewed.

In the planning sequence code, resourceGenerationPerTriple is computed as a double: the gap between 18 and GameParameters.InitialResourceGenerationAmount, divided by numTriples. But resourceGenerationTotal is declared with var from InitialResourceGenerationAmount, which is presumably an int. So the running target cannot carry the fractional step. Whatever the loop does to grow it, the fractional part of each step is lost, or the growth has to be squeezed into whole numbers. The target then drifts from the intended 18 at the end. The donated generation value fed into WithResourceGenerationConvertedTotalModifier is off accordingly, and that changes when threat cards get drawn.

My fix is to declare the total as a double so the fractions accumulate exactly. I round only at the point where the modifier is applied, since that method probably takes an int. Rounding only at the end, rather than truncating or rounding each step, keeps the error from compounding. Math.Round uses banker's rounding at .5, which is fine here. A test should use a numTriples that does not divide the gap evenly. It should check that the modifier climbs steadily and that the target ends near 18 at the last triple.